The Android core code is full of redundant casts: views cast to View or ViewGroup before FindViewById or Context, FindViewById<T> results cast again to T, and a row holder cast to the interface it already implements. They add noise, obscure intent and trigger IDE warnings. Remove them without changing behaviour.

In the row class, getExtraInfoTextView and getExtraInfoTextColor both wrap rootLayout in a (View) cast before calling FindViewById or reading Context. Probably rootLayout is already declared as a View or one of its subclasses, so the cast adds nothing. The same pattern shows up elsewhere. FindViewById<TextView> and FindViewById<ImageView> are generic and already return the right type. baseRecyclerView gets a ViewGroup cast only to reach Context. MainActivity is cast again to Activity. rowHolder is cast to IItemInfoExtenderRow when it is passed to Initilize.

I only drop the casts and leave each call and argument as it is. rootLayout and baseRecyclerView still need checking to confirm their declared types are View-derived. Dropping the cast on rowHolder depends on its type already implementing IItemInfoExtenderRow, so the call only compiles if that holds. A successful build is the real test. Beyond that, I check that the extra info label and its color, the cart counter size and the approve icon tint look the same as before.